The tunable white code is full of casts that do nothing. The light-output-over-temperature mode value is cast to int before it is used as a bit index and a list index. I want these casts gone without changing what the validator reports or the message it shows.

The validator checks LightOutputOverTc.Value with Calculation.IsBitSet against CctLightOutputControlOptions. If the bit is clear, it marks the parameter Incoherent and uses the same value to index LightOutputOverTcList for the message. The data handler assigns that value from a byte, so the Value is probably a byte. It widens to int implicitly for the IsBitSet argument and for the list index, which makes the explicit (int) noise. Dropping it should not change behaviour. One thing I still need to check is whether IsBitSet has a byte overload. Overload resolution would then pick a different method.

The same cleanup belongs in ViewModelValidator, in the defaults setup, and in TunableWhiteDataHandler2. In the data handler I keep the (ushort) unbox and drop only the outer int widening, because unboxing a boxed ushort straight to int throws. A test should pin down that a mode whose bit is clear still yields Incoherent with the matching list entry in the message.